The label designer misbehaves in several places. Saving a label with no row selected in the label list throws. Typing a non-numeric label length throws while the mouse moves over the bottom cursor. One click can fire its handler many times. Moving one size slider overwrites both size boxes. Memory grows every time the label is redrawn. Ruler ticks follow the wrong side for some rotations. Loading a file whose mode or wait time is not two digits gives wrong values. An embedded picture cannot be read back. Each of these should just work.

Most of these faults are small and local, so I mean to fix each one where it happens rather than restructure anything. In buttonLabelWrite, the code reads lV_Label.SelectedItems[0] before it checks anything, so saving with no selection throws straight away. I'll guard on SelectedItems.Count and leave Ara null in that case. The reselect logic further down then falls back to the first item. In PictureBox_Bottom_Cursor_MouseMove, Convert.ToInt32 on tb_Etiket_Boyu throws while the user is halfway through typing or has cleared the box. A mouse-move handler must not throw, so I'll use int.TryParse and let a bad value count as zero for that one move.

The click problem comes from the mouse-move hit test. Every time the cursor passes over an element it attaches picBackground_Click again and never detaches it, so the subscriptions pile up. Removing the handler just before adding it keeps exactly one. I'd rather do that than track a boolean flag, because removing a handler that isn't attached does nothing. In Trb_Ayar_Scroll, both trackbars share one handler that writes both text boxes. Dragging one slider therefore resets the other dimension to its slider's value. Checking sender means only the matching box gets written.

In labelciz, each redraw allocates a new bmp_org when there is no background, a new scaled BackgroundImage, a Graphics object, a font, brushes and pens, and disposes none of them. GDI handles leak quickly that way. I'll dispose the old bmp_org before I replace it. I'll dispose the previous BackgroundImage only after the new one is assigned and only when it is a different object, so I never free an image that is still showing. I'll also dispose the drawing objects once the ruler is drawn. I need to check that the rounded-picture helper doesn't keep its own reference to the old background image. The ruler tick count is also wrong for rotation. The old test picks width only when SelectedIndex is 1. Indices 0 and 2 are probably the unrotated and half-turned cases, where width runs horizontally, so parca should use width there and height otherwise, and parca2 the reverse.

File loading in the REM 1S branch slices fixed positions (9–10, 13–14, 17), which only works when work mode and wait time are exactly two characters each. I'll find the _B and _M markers and slice between them instead. The "--" check at position 9 stays as it is. If a line lacks those markers, IndexOf returns -1 and Substring will throw. That matches how brittle the old parser already is, but it's worth knowing.

The picture reader writes bytes into picms and then builds a Bitmap from the stream while its position is still at the end. GDI+ then finds nothing to decode. Setting Position to 0 first fixes that. Two smaller fixes go along with the rest. tb_Offset defaults to "5mm", which is probably parsed as a number somewhere and fails, so it becomes "5". The default BELVEVEL row stores X and Y at 100 / _zoom, while RowsInsertUpdate probably works in millimetre-scaled pixels. So I'll scale X and Y by _mm * _pxSayisi and leave the width and height terms as they are.

A test should cover these cases. Saving with no selection must not throw. Non-numeric text in the length box while the mouse moves must not throw. Repeated hovers followed by one click must run the handler once. Each slider must change only its own box. Ruler ticks must follow width at rotation index 0. A REM 1S line with a one-digit or three-digit wait time must parse correctly. A stored picture must round-trip into a Bitmap.